Three behaviours of the game when no social login is active are not covered by tests. The first, called H4, is that when gold is missing for a town hall upgrade and Facebook is not logged in, the shortfall popup should offer gems and a fill-up but not asking friends. The second, H7, is that a won war's end row in the war log should show no share button without Facebook. The third, H8, is that an account linked to a Google game account should show the achievements' Google button, and tapping it without the Google Play plugin should open no native window. Each of these needs a regression test that drives the real UI against the test server.

The test class already starts a local GameServer.Server on a free port, enters the village, and drives the game through GameStart.Perform taps. Helpers like EnterVillage, Run, and WaitForRestartIntoVillage exist, and RegisterOther follows. What is missing is coverage of the three no-social-login paths. Those paths are easy to break quietly: a friend-asking frame, a share button, or a native call could start showing up in a build where they cannot work.

For H4, I empty the player's gold by spending GetGold() through SpendCurrency. Then I tap the town hall, tap the upgrade button prefab, and tap UpgradeButton, which should bring up BuyMoreResourcesPopupBehaviour. The assertion is on its Frames. Frames 0 and 1, the gems and the fill-up, should be active, and frame 2, asking friends, should not. I also assert that friendsManager.GetFriends() is empty, so the reason for the missing frame is pinned. Tapping the town hall needs the map-accurate tap that already lives in VillageJobsTests.TapBuilding, which is private static. I would rather widen it to internal than copy its screen-position logic here.

For H7, I build the state on the server rather than faking UI objects. I create a war record and two guild records named attacker and receiver, and set the war's end to an hour ago with an attackerScore. Then I append a GuildWarEnd gift line for the player, serialised with Gift.SerializeGiftWarEnd. The field layout of that gift line needs a check against how the server store reads gifts. The 0 passed as the third argument and the empty trailing field are probably right, but I should confirm them. After restarting into the village, I retry tapping EventsButton until the uber info popup is visible, since the gift may arrive late. Then I tap WarLogButton and wait for a GuildWarEndItem whose war is set and whose crowns text is filled in. That text is a sign the row has finished populating. I assert war.Win() first, so a losing war can't pass the test for the wrong reason, and then assert that ShareButton is inactive.

For H8, I set the account's "ga." + SocialPlatformsManager.PLATFORM field on the server, restart, and wait until IsGALinked() and the notification screen is empty. Otherwise a pending notification could eat the achievement tap. The popup's googleAchievementsButton should be active. I also assert that its UIButton invokes ShowGoogleAchievements, so the tap really exercises that method and not a stale wiring. After the tap, ApplicationPauseHandler.isShowingNativeWindow must stay false and the popup must stay visible.

The scene construction in the player harness has to give googleAchievementsButton a UIButton component, or GetComponent returns null and the tap finds nothing. I add it next to the other achievements children with a comment saying that Display wires it to ShowGoogleAchievements.

Each test wraps the server in a using block so the port and store directory are freed. Most of the assertions carry messages that name the behaviour that broke.